The clash test result control no longer builds against the current project. It imports a Gantt utility namespace that is no longer referenced, it reaches the enum-to-text helper as if it were a member of the control, and it raises two events by names the control probably no longer declares. The control should compile again and keep doing the same things: show readable flag and type text in the result grid, pass the clash parts on double-click, and signal popup-open otherwise.

When the result list is loaded, each entry's ResultFlagString and ResultTypeString is filled from GetStrClashResultFlag and GetStrClashResultType, called through this.enumUtil. In the sibling controls, the same helper is now reached as Jalrirel.VIZZARD.enumUtil, a type and not a field, so I call it directly as enumUtil. Unqualified should resolve because the control lives in Jalrirel.VIZZARD.Controls, though I still need to check that no other enumUtil in an imported namespace makes the name ambiguous. The using for Jalrirel.Gantt.Util goes, since nothing here should depend on the Gantt assembly any more. The other files trim unused imports in the same way.

In the double-click handler, the part-list branch raises OnClashTestResultPartPopup and the fallback raises OnClashTestResultSelectHotPoint(false). I rename these to OnClashTestResultDoubleClick and OnClashResult_OnClashTestResultPopupOpen, probably the names the control declares now, instead of adding the old names back as new events. Each call keeps its argument, the part list or false, and its null check. The early return when no VO is found stays as it is. I still need to confirm both event declarations match those signatures and that subscribers in the main form attach to the new names. A test should check that the grid shows the same flag and type strings as before, that double-clicking a result with parts raises the double-click event with that list, and that the fallback raises popup-open with false.